Several report-building methods in the reporting code fetch a single Tournament by id and store it in a local variable called `tournaments`. The plural name suggests a collection, which misleads anyone reading or extending these methods, for example into expecting to iterate over it. The same misleading name appears in the brackets, pattern brackets, area pairs order and rounds routines. Please rename the local to the singular form everywhere it is used in this file, so the code states what it holds. The change must not alter any behaviour or report output.

In several methods of this reporting class, the result of `TournamentService.GetTournament(id)` goes into a local named `tournaments`. In most of them it is declared as `Tournament`, and in one it is declared with `var`. The value is one tournament, but it is used heavily as one. Its `YearBasedAge` and `StartDate.Year` are passed to `DisplayName` for ordering and for labelling categories. `AllAreasContiniousOrder` and `UseAreaLetter` go into `XamlBracketsVisializer.VisualizeRoundRobinBrackets` and `GetPopulatedBrackets`. `UseAreaLetter` also feeds `AreaCategoriesModel.UseLetterInPairsOrder`, and the same fields are handed to `GetNewPairsOrders` and to the `PairModel` constructor. The plural name reads as though a list were in play.

The fix is a rename of the local to `tournament` in each method where it appears, including every reference. These sit in the tournament-category brackets method, the pattern-category brackets method, the area pairs-order method, and the rounds method that uses `var`. In that last method the variable is also captured inside the `Select` lambda that builds `PairModel` instances further down. I need to catch that reference too, or the code will not compile.

I could instead introduce a shared helper that loads the tournament and exposes its settings. That would reduce the repeated `YearBasedAge`/`StartDate.Year` pairs. But it changes structure and call shapes for what is really a readability problem. A plain rename keeps every method's logic and argument order exactly as it is, which makes review trivial. I also leave the declaration style alone: the rounds method keeps `var` and the others keep the explicit `Tournament` type.

The edge cases come from the lambdas and scope. The variable is captured in `OrderBy`/`ThenBy` chains and in the `Select` projection. Renaming the local changes what those closures refer to by name, not by value. I should check that no other local or parameter named `tournament` already exists in these methods, which would cause a clash or shadowing error. It is also worth a look for similarly named fields or properties on the class itself. Null handling stays as it is: no method gains or loses a check on the result of `GetTournament`.

Nothing outside these methods should need to change, because the name is purely local. Other spelling oddities nearby, such as `brackettsModel`, `XamlBracketsVisializer` and `AllAreasContiniousOrder`, are tempting to fix. I am leaving them alone: the class and property names reach beyond this file, and `brackettsModel` is a separate cleanup that would blur the intent of this edit.

Since behaviour is meant to be identical, the main check is that the project compiles. I can also search the file to confirm no `tournaments` identifier remains. If report tests exist, they should show the same output before and after. That covers the brackets model with its category display names, letters and order numbers, the pairs-order results for an area including the `UseLetterInPairsOrder` flag, and the round models with their `PairModel` entries. A test that pins a tournament with `UseAreaLetter` and `YearBasedAge` set would guard the places where those values are threaded through.